The character info panel opens without showing anything about the card it was opened for. When a player views a character, the panel should show the character's name, rarity and level, plus its HP, ATK and DEF, so they can tell what they are looking at.

Right now CharaInfo.Show only saves the card into a private _card field and activates the panel. Destroy clears that field. Nothing ever reads _card, so nothing about the card reaches the screen. Keeping the card around serves no purpose. Rendering straight into a serialized UILabel, _status, when Show is called is simpler. It also matches how the other panels in this change write into their labels. So I'm dropping the field and its reset in Destroy.

I look up the name with DataManager.chara.get( card.ID ). If no charaParameter comes back, I fall back to "No." plus the ID rather than risk a null reference. The first line has name, rarity and level, and a second line has HP, ATK and DEF. The label has to be wired up in the prefab. A test should open the panel for a known card and check the exact text, and also cover an ID with no chara entry.